Code that holds a TaskCompletionSource and gets a task from somewhere else has no short way to make the source end the way that task ends. Today each caller writes its own continuation, and those can drop a cancellation or a fault. I want one reusable way that carries the task's result, its fault or its cancellation over to the source.

Right now the static extension class in Evdanex.AppStudio offers nothing for linking a Task<T> to a TaskCompletionSource<T>. A caller has to hand-write a ContinueWith that checks IsCanceled and IsFaulted before it reads Result. Reading Result on a faulted or cancelled task throws inside that continuation and leaves the source hanging. I will add a generic extension, PipeTo. It uses a single continuation with ExecuteSynchronously and the Try* setters, so if the source has already been completed by another path, such as a flyout being closed, the call does nothing instead of throwing. For a fault I pass t.Exception.InnerExceptions, so the source ends up with the original exceptions rather than a nested AggregateException.

Tests should pin down four cases. A successful task carries its result over. A faulted task carries the same inner exceptions. A cancelled task leaves the source cancelled. A source that is already completed stays as it was and nothing throws.